In the animal friend test, the check that a release answered "no" keeps the friend cuts the same slice of output twice, with the same substring expression written out both times. This is harder to read and easy to let drift apart. It should cut the slice once and check it, with the same checks as before.

The test takes the output from "> tap Nobtn" onward as kept. It then asserts that FriendText appears and FriendReqBtn does not, each time within kept cut at the index of "> tap TabLayer OnFriendListClick". The cut is spelled out inside both asserts. If someone edits the end marker in one place and not the other, the two assertions would check different windows without anyone noticing. I will narrow kept to that window once and run both asserts against the narrowed string.

The behaviour should stay identical. The slice starts at the same point, ends at the same point, and feeds the same Contains and DoesNotContain checks. If the end marker is missing, IndexOf gives -1 and Substring throws, just as it does now, before either assert runs. Reassigning kept is fine because nothing later in the shown code reads the longer form. The unrelated test lines and the other checks stay as they are.